The Groundchuck boss is out of step with the shared boss/henchman framework. It uses FSM step names, idle-state identifiers and playfield flag names that don't match what the other bosses use. Its attack tuning is scoped per instance, so designers must retune every placed copy. When it can't charge, it falls back to a generic blast instead of its own Rocket Horn. Its charge team-up asks Dirtbag for the wrong partner action. Groundchuck should share class-wide tuning with the other henchmen, return to the common idle state, and pair with Dirtbag correctly.

Right now the bull charge, charge end, rocket-horn team delay, rocket-horn blast and fall-in-hole handlers all switch on FSM.StateStep.Begin, Update and End. Several exits go to BossHenchmanState.Default: the super-special stop, the end of the charge-end animation and the fall-in-hole timer running out. IsAvailableForTeamAssist also tests for that state. The sibling classes I am touching alongside this one use a different vocabulary. ChromeDome checks EnemyState.GetUp and goes to BossHenchmanState.Roaming, and the steps are Constructor, Tick and Destructor. So Groundchuck is the one that disagrees. I'll move it onto those names rather than add aliases, because two names for the same step or state would only drift apart again.

The idle target matters for behaviour as well as naming. IsAvailableForTeamAssist accepts a request only while roaming or idle. If Groundchuck parks itself in a state the framework doesn't treat as idle, Dirtbag's team-up checks would reject it. Switching every exit and the assist check to EnemyState.Idle keeps them consistent with each other. I still need to confirm that Groundchuck's FSM actually registers a handler under EnemyState.Idle's byte value, since a ChangeState to an unregistered state would strand it.

Two behaviour fixes ride along. When the charge branch isn't taken, StartAction currently receives BossHenchmanAction.Blast, a generic action. Groundchuck's ranged attack is the Rocket Horn, so it should start GroundchuckAction.RocketHorn; StartAction probably has a case for that, which I'll check. The charge team-up currently asks Dirtbag for RocketHornTrigger. That is probably Dirtbag's response to Groundchuck's rocket horn, not a partner move for a charge. The charge should pair with DigNPoke. The guard stays the same: the request is made only when Dirtbag exists and its current action estimate is below TeamUpWaitForPartnerDuration, otherwise the charge starts alone.

When Groundchuck falls into a hole, it teleports to the attacker's position only if the collision rect offset there does not hit the given playfield. The flags are written as Wall and Aerial. I'll use the members PlayfieldFlag defines, WALL and AI, and confirm AI covers what the comment calls the aerial playfield. Otherwise the teleport test changes meaning.

For tuning, the fall-in-hole animation and duration, bull-charge speeds, turn factor and duration, and rocket-horn repeat, spread and team delay are all PerInstance. These are per-boss design values, so they become PropertyScope.Class, matching Dirtbag and the other boss. The catch is existing level data: any per-instance overrides already saved may stop applying. That data needs a look before I rely on the class defaults, 5.0 for BullChargeDuration and 0.3 for RocketHornTeamDelay.

Tests should cover these behaviours:
- Stopping the super special sets the Roam pattern and lands in EnemyState.Idle.
- IsAvailableForTeamAssist is true while idle or roaming.
- The non-charge branch starts RocketHorn.
- A charge with a ready Dirtbag requests DigNPoke, and a busy or missing Dirtbag starts the charge alone.
- Each handler's constructor, tick and destructor code runs: the charge end reaches Idle once the animator finishes, the rocket-horn delay timer resets to zero on exit, and fall-in-hole restores CanBeHurt and resumes the animator on exit.